The static field on UI_Tool that records which tree a drag started in is called m_MoveTo, though its doc comment says it is the drag source tree. The name misleads anyone who reads the drop-handling code. Rename it so that it reads as the source, and keep the behaviour unchanged.

UI_Tool.m_MoveTo is set in the palette's ItemDrag handler from tvw_tools.Tag just before DoDragDrop runs. Its summary comment, 拖动来源树, means "drag source tree." The drop handler compares the target tree's Tag-derived MoveTreeView with this field. When they match, it only clears m_DragNode and m_NodeSource. Otherwise it adds a tool. So the value is the origin of the drag, and "MoveTo" suggests the opposite. That makes the equality check read as "dropped onto the destination," which is backwards.

I want a pure rename to m_MoveFrom. It is a public static, so every reference has to change together: the declaration, the assignment in ItemDrag, the comparison in the drop handler, and the test that sets it by hand before calling tvw_job_DragDrop twice. The test's intent stays the same: it simulates a drag from the palette into the job tree. It should still exercise the cross-tree path, because the job tree's Tag differs from the palette's. I still need to search the rest of the project for other uses of the old name.